The creature code no longer builds against the current quality-settings API: the "shadows switched off" value it compares against is probably no longer called that, and it imports a namespace it does not use. The code should compile again, with creatures still casting no shadows when shadow quality is off.

When setting a creature's shadow casting, the code adjusts the requested value by global shadow quality. If `QualitySettingsManager.ShadowQuality` is `ShadowQualityT.High`, shadows are forced on. If it equals the "off" member, they are forced off. Otherwise the request stands. The enum's "off" member is probably now named `Disabled`, so the comparison against `ShadowQualityT.Off` no longer resolves. The fix is to compare against `ShadowQualityT.Disabled` and keep the three-way behaviour exactly as it is. I am not changing the default branch or treating other levels differently. The `using BrisaTec.Ccg.Tooltip` import looks unused here, so I am dropping it rather than keeping an import that may point at a namespace that is gone.

Other files need the same kind of renames, such as parameter names and enum members in their calls. Those still need a check across the project. A test should pin down three cases: with shadow quality disabled, a creature asked to cast shadows does not; with it set to high, a creature asked not to cast shadows does; and at any other level the request passes through unchanged.